When an interval fetch is configured with trash filtering but no id fields, the trash cleanup runs against the raw table name. It is not placed in the configured schema or bracket-quoted, unlike the id-based deduplication. The cleanup can hit the wrong schema or break on names with special characters. Both cleanup paths should address the same, correctly qualified table.

Right now `tableName` is rewritten to the schema-qualified, bracket-quoted form (`[Helper.schema].[name]`, with `]` doubled) only inside the `hasId` branch, and only when `FieldId` has entries. The trash deletion after that branch uses whatever `tableName` holds by then. That is the quoted form if the id block ran and the raw input otherwise, and a comment even notes this. So the same operation targets a different identifier depending on unrelated settings.

The simplest consistent fix is to qualify `tableName` once, before the `hasId` check. Every later use then sees the same value, and the stale comment goes. I'd rather do that than add a second qualification in the trash branch, which would risk double quoting when both branches run. The id block's `fieldsId` format already builds on `tableName`, so it keeps working unchanged.

Any other uses of `tableName` later in the method still need a look to confirm they expect the quoted form. A test should cover `hasTrash` with `hasId` false and check that the DELETE names the table as `[schema].[name]`. It should also cover a name containing `]`.